Imported receipts and Z-reports turn into invoices whose rows are incomplete. Each row has the article, quantity, price and discount, but no row amount, no article text and no VAT code. So totals and the printed invoice come out wrong or empty. Also, a receipt for a customer that does not exist in Visma fails silently: the failure reaches only the notification callback and leaves no trace in the file's status. Wanted: complete invoice rows with correct net amounts for both discount kinds and for VAT-inclusive price lists. A receipt for an unknown customer should stay on the FTP server, unimported, with the reason kept as its last error and no invoice written.

Today the notation import writes invoice rows with the article number in field 0, the quantities in 2 and 3, the unit price in 5 and, where there is one, a discount in 7 with its kind in 8. It leaves field 9 (the row's net amount), field 14 (the article text) and field 16, which is probably the VAT code, unset. Anything that reads totals back, such as NoteGet (which I am changing to read field 9 into TotalPriceExlVat) or the order total checks, then gets nothing useful. The rounding row for "ores" has the same gap, even though it has no article and no VAT.

The amounts have to follow the customer's price list. For customer 1001 the prices include 12 % VAT, so two Bryggkaffe at 59 must come to 105.36. Three Kanelbulle at 25 with a discount of 5 and kind flag 1 must come to 62.5, which means flag 1 is an amount discount. Two Espresso at 45 with 10 and flag 0 must come to 72.32, which means flag 0 is a percentage. The order-reading code maps these two the wrong way round: discountType == 1 becomes Percent. I am fixing that mapping alongside this, so orders and imports agree. In the vat-1 case the prices are used as they are: 100 less 10 gives 90, and 50 less 10 % gives 45. So the VAT-inclusive division must depend on the customer, not happen always. The rounding row keeps -0.5 as its amount with code 0.

I could leave field 9 for Visma to work out. But the tests and the readers need a stable value straight away, so I want the import to write the net amount, the article name and the VAT code directly. That keeps the import and OrderAdd/OrderGet computing rows the same way.

For the unknown customer, ImportFile throws. The catch around it only calls Notify, and the comment there says the file is deliberately not marked invalid. I am keeping that choice, because the customer may be created later and the file should be retried. I am adding one thing: the catch stores the exception message in file.LastError, so the status file explains why the file is still sitting in toVisma. I also need the customer check to happen before any invoice row is written, so that no half-built invoice for "Kvitto: 9999" is left behind. Whether the current order of work already ensures that still needs a look.

In the test, the 9999 receipt is a copy of the 4711 receipt with the customer and receipt number swapped. The worker loop can no longer wait for toVisma to empty. Instead it waits until only r9999.txt remains. The test then checks three things: LastError contains "Customer [9999] does not exist.", neither ArticlesImported nor DeleteFile is set, and no invoice mentions "Kvitto: 9999".

The existing row assertions become full row strings with fields 9, 14 and 16. They cover k100, b100 and the rounding row for 4711, the k200 row right after the Z-report header, and the t100/k100 rows in the VAT test. Together these pin both discount kinds, the VAT-inclusive and VAT-exclusive paths, the text lookup and the zero-VAT rounding row. The other assertions stay as they are: the 13=F/14=1001 header, the receipt-text row with 19=T, and the two customer payments.